Tooltip handling and owner lookups for TTList objects read the wrong memory. The getter for an owner's linked TTList reads a different field than the one its setters write. The tooltip pointer is taken from a slightly misaligned offset. Both should reach the actual fields, so tooltips and list lookups behave correctly.

jyb fetches the TTList pointer from a dm owner at byte offset 540. Its own comment admits that jxz and jya store that link at 544. The getter therefore returns whatever sits in the neighbouring four bytes, not the pointer the setters wrote. I'm moving the read to 544 so the getter and setters agree, and rewording the comment to say so. I'm fixing the reader rather than the writers because two writers already agree on 544, and other code may rely on that layout. I still need to check whether anything else reads offset 540 expecting the link.

jtk passes pTList + 1804 to lku as a CBTTimesToolTips pointer. 1804 is four bytes short of 1808, which looks like the same kind of off-by-one-field slip. I'll check the TTList layout to confirm that the tooltip member really starts at 1808. A test should set a list through jxz or jya and check that jyb returns the same pointer. It should also check that jtk hands lku the embedded tooltip object.